When a text box is open on the annotation canvas and the user clicks elsewhere to start another one, the text typed into the first box can be lost. Worse, the first box's delayed LostFocus can close the new box before the user has typed anything. Clicking away should keep the typed text as an annotation and leave the new box open and ready for input.

Today the text-tool branch of the mouse-down handler stops drawing, releases capture and calls PlaceText at the new point without first dealing with a box that is still open. The only commit path is the TextBox's LostFocus handler, which calls CommitText unconditionally. Focus moves to the new box later, through a deferred Dispatcher.BeginInvoke. So the old box's LostFocus probably arrives after _text already points at the new box, and that late call commits or discards the wrong box.

I plan to call CommitText before PlaceText on mouse-down, so the open box becomes a TextBlock right away. I will also guard the LostFocus handler so it only commits when _text == tb. Another option is to drop the LostFocus hook entirely, but it is still needed for ordinary blur. The test should type "here", click again, and then fire the old box's LostFocus. It should then check that a TextBlock with "here" exists and that a new TextBox still sits at index 2. Blurring that empty box should leave two children, and it should take two undos to clear the canvas.